The physics in the test engine ignores gravity today. A rigidbody left in mid-air hangs there forever, so several scene tests pass only because crates, cubes and buses float where they were placed. That hides real bugs: a test can put an object where no real level could hold it. Rigidbodies that use gravity should fall and come to rest on colliders, as they do in Unity. The existing scene tests should still describe believable setups: objects resting on real floors or belts, and fliers and boats marked as not using gravity. They should pass under the stricter physics.

Once bodies fall, this test file has several setups that only worked because nothing fell. The Buffalo helper builds a heavy Rigidbody with drag but no collider, so it has nothing to stand on and would sink through the level. The crusher test uses an empty "Belt" GameObject and places the cube straight under the press at z 0, in the air. The rocketbus and rowboat helpers make kinematic bodies and say nothing about gravity.

For the crusher, I make the belt a real solid centred at (1, 0.125, -1) with size (1, 0.25, 4). Its top is at 0.25 and it runs in z from -3 to 1. I then place the cube at (1, 0.5, -2), on the belt and short of the press. That way the belt has to carry the cube under the press before it is crushed, and I update the comment to say so. This is a more honest test of the crusher than dropping the cube directly beneath it. The switchable crushing cube test gets the same kind of fix: the box it should not crush becomes a Solid with an explicit collider of size (0.5, 1, 0.5) and a Rigidbody added, instead of coming from Body. Its dimensions then fit where it rests at y 0.5, which Body probably did not give it; that still needs a look.

For the rocketbus and the rowboat, I set useGravity to false next to isKinematic. In real Unity a kinematic body ignores gravity anyway. But the rocketbus flies and the boat floats, so saying it outright documents the intent. It also means the test does not depend on how the engine handles kinematic bodies. I add the same note to both helper comments. The Buffalo helper gets a BoxCollider so the bus can rest on the ground. The same change goes into the other helper that builds a BuffaloBus.

Resting contact is not exact. A body that settles on a floor can end up a tiny distance from where it started, so assertions like Assert.Equal on Vector3 positions become fragile. Where a test checks that the buffalo bus stays put at (0, 0.5, 20), or that buffaloBusTarget sits at (-20, 0.5, 0), I compare the distance against 0.001. The test still catches any real movement while allowing for solver drift. I do not loosen the other checks, such as the bus passing x < -1 or its z staying at 0 to two places.

Other test files need the same treatment. Floors go under the blower crates, the bus test and the low totem. Spawn heights change so objects start resting instead of dropping, for example the jetcube and the tumbleweed generator moving to 0.5. Tolerance checks replace exact position equality. The tumbleweed impact assertion now compares counts before and after the rock appears, since landing probably already plays an impact sound. Gravity also makes some tests stronger. The floatable box should settle between 1.69 and 1.8 with almost no velocity. The door test should hold at about 1.5 under a cube resting on the ground.

What the tests should pin down: the crusher still kills Sam and crushes only while coming down, now with a cube the belt carries in. Buses and fliers stay where expected within the tolerance, and no exceptions are logged. I rerun the whole suite, because any test I have not touched that leaves a body in the air will now fail. Those failures are the point of the stricter engine.